When a Mach-O binary has a weak bind table, as C++ code does for symbols such as operator delete, the weak imports are not reported correctly. A weak bind names no library, so these imports should appear with an empty library, meaning they are looked up in every loaded image.

The weak bind parser in MachoFile starts each entry with a fresh ImportCommand and sets only Seg and Lazy. The weak bind opcode stream never carries a dylib ordinal, so LibraryOrdinal keeps whatever default the ImportCommand constructor gives it. That default probably resolves to a real ordinal slot, which makes the import look as if it came from some specific library. The fix is to set LibraryOrdinal to -3 when each weak ImportCommand is created. The comment there will say that weak binds name no library and are looked up in all images. I still need to check that whatever turns an ordinal into a library name maps -3 to an empty name and not to an index error or the wrong dylib.

For the test, I take the signed x86_64 sample and find its 0x80000022 load command. At offsets 24 and 28 of that command I write a weak bind offset pointing at the end of the file and the size of the table. Then I append a small table: a symbol opcode with "__ZdlPv", a type, a segment and offset, a bind and a done. The test should check that the existing LibSystem imports stay the same and that the weak symbol comes last as "|__ZdlPv".